When a configuration is loaded whose customer card type (CardType) matches none of the entries in the card type dropdown, the editor breaks. The dropdown shows no selection, and as soon as the form is copied back into the working config, for example after editing an unrelated field like the UniCode, reading the selected entry fails. Such files should open and be edited normally. The unknown card type should be kept exactly as loaded, not lost or replaced. A later save or discard should then behave as usual.

When loading, the form sets cmbCardType.SelectedIndex from FindString on the stored CardType. FindString matches by prefix and ignores case, and it returns -1 when nothing matches, so the selection is simply cleared. The reverse path in CopyFormToTmpConfig reads the value back unconditionally through cmbCardType.Items[cmbCardType.SelectedIndex]. With an index of -1 that lookup fails. Editing any other field on a form loaded from such a file therefore breaks the copy into _AusweisConfigTmp, and the user can't even decline the edit cleanly.

I'll copy the card type back only when SelectedIndex is at least 0. Otherwise I leave CustomerConfig.CardType as it was loaded. I considered writing an empty string or falling back to the first entry, but either would quietly rewrite a value the user never touched. It would also turn an ordinary edit elsewhere into a change of card type. Keeping the loaded value is the least surprising choice. A matching prefix still gets normalised to the full entry text, as it already does today. I'll also extend the comment at the load site so that the -1 case points to how CopyFormToTmpConfig handles it.

For the test, I'll take the existing flow that writes a file with UniCode "LOADED" and also give it a card type that has no dropdown entry, such as "Gast". After opening the file and editing txtUniCode, the temporary config should still report "Gast". Answering No to the discard prompt should leave the file's UniCode at "LOADED".